Local variables declared inside constructors or property accessors of a top-level class are currently classified as class-level fields. They show up as fields in the language tooling, which gives wrong results. Only genuine class-level declarations should count as fields.

GetParentType walks up from a VariableDeclarator. It returns true when it reaches a ClassDeclaration whose parent is the tree root. It stops with false at a MethodDeclaration or at a nested class. The only body kind it checks is MethodDeclaration, matched by runtime type. A local inside a constructor or a property getter or setter therefore passes straight through to the top-level class. It is then reported as a field. The fix is to stop the walk, the same way, when the node is a constructor or a property declaration.

For those two I check node.Id against AstNodeId.ConstructorDeclaration and AstNodeId.PropertyDeclaration. I do not add more typeof checks. Matching by id probably covers those nodes even if they are not separate CLR types, but I still need to confirm which AST class they use. I leave the existing MethodDeclaration check alone. I also update the doc comment to match.

Tests should cover four cases. A local in a constructor or in a property accessor gives false. A real field gives true. A local in a method still gives false. I should also check whether property initializers or expression-bodied properties sit under PropertyDeclaration, because the walk will now stop there too.